Printing a document from the Stampe window over the course enrolment form (iscrCorso) does not bring in the categories the candidate already holds. The PDF documents read the enrolment form's fields late-bound by fixed names. The categories held are read as abiposs, but iscrCorso keeps them in tPatPoss, so that value is missing or the print fails. The same mismatch is present in other practice forms (iscrAltro, iscrNaut). Documents printed from a course enrolment should show the held categories the way they already do for the practices that expose that name.

The document code in Stampe and stampepdf does not know which enrolment form it is printing from. It reaches into the owning form late-bound and asks for members by name, for example abiposs for the categories held. iscrCerMed probably has a control actually called abiPoss, which is why the name works there. In iscrCorso the same information lives in a MyTextBox called tPatPoss. A late-bound lookup of abiposs on iscrCorso therefore finds nothing, and the document either loses the field or throws.

I could rename tPatPoss to abiposs, or teach the documents a list of per-form aliases. Renaming would touch the designer file and every handler that uses tPatPoss, and it would break the naming the rest of this form follows. Adding form-specific branches to the document code spreads knowledge of each form into Stampe. A small public read-only property named abiposs that returns tPatPoss fixes the mismatch at its source. The documents keep one name, the form keeps its own control, and the late-bound call resolves to the same MyTextBox, so anything that reads or writes its text still works. VB's late binding is case-insensitive, so abiposs here matches abiPoss elsewhere.

The same gap exists in iscrAltro, which also gets abiposs over tPatPoss. iscrNaut needs patrich over catr for the requested category, which is what gets saved as interno.patrich. It is probably worth checking the other enrolment forms for names the documents read that they lack. A test should open each form, show Stampe over it as its button does, select a document, and assert it prints without error dialogs. It should also assert that the held or requested category value is actually taken from tPatPoss or catr.